The calendar timeline's view-style selector misbehaves. Reading the chosen unit fails, or gives the wrong thing, because the combo box is bound to rows rather than enum values. The extra hour header also scales with the minute interval when it should always show single hours. Both should work correctly.

Right now DateIntervalUnitsValue casts _cmbViewStyle.SelectedItem to Enum. The combo is data-bound, so SelectedItem is the bound row view and not the enum. The cast either throws or never yields the unit the user picked, and the existing comment already says as much. SelectedValue follows the combo's ValueMember, so casting that gives the enum value of the selected row. That is the fix, rather than digging the value out of the row by hand, which would duplicate what the binding already does. An edge case I still need to check is no selection: SelectedValue would then be null and the cast returns null, so callers probably need to tolerate that.

Separately, when minutes are shown, the extra hour interval is built as data.Interval + 1 hours. That ties the hour band to the minute step and produces odd multi-hour headers. It should be a fixed one-hour interval, still with the "d" header format. A test should pin down that each view-style choice returns its enum and that the extra interval is exactly one hour.